When the form is saved, the hidden _BANDERA value sent back by the browser overwrites the link-check flag that was just computed on the server for this request. A stale or altered form can therefore clear it. The server-side result should stay in force for the save.

Right now the POST handling reads _BANDERA with NumberUtil.CToN and assigns it straight to AV21Bander. The existing comment says E115D2 has just set that flag, so whatever the client posts replaces the server's own link check. If the form was built before a link existed, or the hidden field is edited, a 0 undoes a flag the server just raised. I want the posted value to be able to raise the flag but never lower it. Taking the maximum of the current AV21Bander and the posted number does this without dropping the field entirely. The posted value may still matter for flows that only set it on the client; I should check that before removing it.

AV21Bander is a short, so I compare as decimal and cast back. An empty or non-numeric post probably converts to 0 and leaves the computed value alone. The comment needs rewording to match. A test should cover two cases. In the first, the server finds links and a 0 is posted, and the flag must stay set. In the second, there are no links and a 1 is posted, and the flag must still become 1.